Tests that set an enum field through the reflection setter, including private enums such as `os`, `displayposition` and `bannersize`, should be able to pass a plain int. Today every caller has to read the field first to get the enum type and convert by hand. That is noisy and repeated.

Today `Build.Set` walks up from the target's type, finds a field or a property with a setter (non-public ones too), and hands the value straight to `SetValue`. An int given for an enum member is not converted, so the callers wrap it as `Enum.ToObject(Build.Get(x, name).GetType(), n)`. That detour is only there because the enum types are private. It also depends on `Get` returning a boxed enum of the right runtime type.

I'll do the conversion once, inside `Set`. Once the member is found, I already have its declared type. So `FieldType` or `PropertyType` tells me whether it is an enum, with no prior read. If the member is an enum and the value is an int, I use `Enum.ToObject`. Otherwise the value passes through unchanged, and non-enum callers keep their behaviour.

I'll keep it narrow: no general `Convert.ChangeType`, and no support for strings or longs. An enum with a non-int underlying type still accepts an int through `Enum.ToObject`.

The ad helpers and tests that set `os`, `displayposition` and `bannersize` can then pass ints directly and drop their `System` imports. A test should pin down that a private enum field ends up holding the converted value, and that a non-enum int field is unchanged.